Custom home pages can attach events to their buttons and links, such as opening a website or file, running a command, launching a game, switching pages, showing a hint or dialog, downloading or installing a modpack, and changing settings. Right now none of them work: triggering any event throws immediately. Every event type the launcher supports should run. Its argument should allow several |-separated parts and ${Name} variable references. Relative paths should resolve against the launcher's folders. Running a command should ask the user to confirm first. Failures and unsupported types should show a message, not crash the page.

Right now the controller's three members, Raise, GetAbsoluteUrls and SafetyConfirm, all throw NotImplementedException. So any custom event a page fires fails at once, and so do the path resolution and the confirmation prompt it would rely on. The controller only holds the Host it was built with, so everything I write has to go through that host: hints, dialogs, threads, process start, downloads, settings, page changes.

TEvent is a generic parameter, so I can't switch on enum members directly. I'll switch on Type.ToString() against the Chinese event names the pages use. Anything I don't match falls to a default that shows a red "not supported in this version" hint instead of throwing. Everything after the first log line sits inside one try/catch that reports through Host.ErrorAlert with the event type, and every event is logged first with Host.Info. Before splitting, I substitute ${Name} references from a per-controller dictionary. That way a variable can itself contain | and still take part in the split. A null Arg is treated as empty. A small local Part(index, default) helper returns the default when a part is missing or empty. That covers the many optional fields, such as the dialog title "提示" and button "确定", or "modpack.zip" as a default file name.

GetAbsoluteUrls returns the input unchanged if it is rooted or contains "://". Otherwise it normalises the slashes and trims leading separators, then offers the launcher base folder first and the cache folder second. For the help event it extracts the help files first and looks under Help in both folders. Opening a website picks the first candidate that is http(s) or an existing file, falling back to the raw argument. Opening files, running commands and importing modpacks pick the first existing file.

Some cases need care. Running a command asks via SafetyConfirm unless Host.HintCustomCommand reports it is already acknowledged (probably a remembered preference), and it records acknowledgement after a yes. SafetyConfirm treats a dialog result of 1 as continue. Launching with no instance named uses the selected instance, and a null instance gives a red hint. Switching to the instance setup page needs a selected instance that is not locked before Host.SetEditedInstance. Page and sub-page names parse case-insensitively, and an empty sub-page uses the default. Installing a modpack downloads on a worker thread. The outer catch won't see errors from that thread, so the thread gets its own catch. Downloading a file without a name takes it from the URL's path. Modifying a variable only updates memory. Writing a variable also persists it to the registry folder. Hint colour accepts green/绿 and red/红, and anything else is blue.

The plain approach is one method with a flat switch. Splitting it into per-event handlers would scatter the shared Part helper and the substitution step for little gain, since most cases are a single host call. The validation helpers and music client that change alongside this are separate and need nothing from here. I still need to check that the host actually exposes every member I call, with matching signatures.

Tests should pin down the GetAbsoluteUrls order, the rooted and URL passthrough, and the help-folder branch. They should also cover variable substitution before splitting, Part defaults for empty fields, and an unknown type producing the red hint rather than an exception. Two more cases matter: a declined confirmation must stop the command from starting, and an exception inside a case must end in ErrorAlert.